Loading a setup file at startup only works by reaching into the controller's internal file controller and casting it to the concrete FileController class. Startup should be able to load the setup through the public file controller interface, so it no longer depends on model implementation internals.

Today the startup code, when setupFilePath is set, takes instrument.Controller.InternalFileController and casts it to FileController from Minoza.Model.File. It then builds a read-only StorageLocation for the file's directory and calls LoadSetup(location, fileName, false). The cast is only there because the public IFileController never declared LoadSetup. Now the interface declares LoadSetup, LoadData, SaveSetup, LoadLawFile and the rest. So I can call instrument.Controller.FileController directly and drop the cast and the Minoza.Model.File using. The tests' casts of environment.Controller.FileController go the same way.

The call keeps the same arguments, and the existing handling of the OpenResult stays: a setup that fails to open or fails validation is not applied. I assume FileController implements the interface overload with the same meaning, which is worth checking. Whether InternalFileController is still used anywhere else also needs a look. A test should load a setup file through the interface at startup and confirm that a rejected setup leaves the instrument unchanged.